Several virtual default methods in this image-manager base class declare a local variable only to return it straight away. The extra local adds noise and no meaning. The defaults should read as plain constant returns, and the results callers see should not change, so that overrides and reviewers can see the base behaviour at a glance.

Right now GetDrawItem, IsResetOwnerDraw, GetPresetItemCount and the protected unsafe GetNativeUIImageManager each assign a fixed value to a local named retval and then return it. The values are IntPtr.Zero, false, 0 and null. Nothing else touches those locals, so they are just boilerplate. The same pattern shows up in the sibling classes in this namespace, which get the same cleanup so the style stays consistent.

I will return the literal directly in each method. Signatures stay the same, the virtual and protected unsafe modifiers stay, and Clean and the doc comments are left alone. The returned values must match exactly: IntPtr.Zero, false, 0 and a null CHwordUIImageManager pointer. Derived classes should then see no difference. There is no behaviour to test beyond that. At most, a check that a bare base instance still returns those four defaults, and a clean build, since the unsafe pointer return must still compile.